When the price-origin chain is calculated from a row that has no predecessor, the loop keeps running past that row into later items instead of stopping. The error for an unknown price origin also names the wrong row's type. Both should refer to and end at the row being evaluated.

The loop walks _itemCollection and, for each itm, fetches prevIt via GetPreviousItem(). When there is no previous item it simply continues. That is fine for earlier rows, but when the row without a predecessor is this item itself, the walk should end there. Skipping it lets iteration run on past the current row, probably so later rows affect its running value. I want the loop to break in that case and still continue for other rows lacking a predecessor, which keeps the mid-chain seeding logic untouched. The switch's default also formats the exception with Preisherkunft, the current object's property, although the case examines itm's type. It should report itm.Preisherkunft.

Tests should cover an item that is first in its chain and check its value is not influenced by later rows. They should also check that an invalid type on another row produces the 25020 message naming that row's Preisherkunft.